The EWS connector tests and the EWS office tests each carry an identical block of setup code. It creates the test directory, walks up to the solution root, copies the sample Exchange mailbox in, and points EWS_MAILBOX_DATA and JALLAVIK_CREDSTORE at that directory. Because the two copies can drift apart, the setup should live in one place that both test classes use, with the same behaviour.

Today the EWSConnectorTests constructor creates _dir and climbs from AppDomain.CurrentDomain.BaseDirectory until it finds Jallavik.sln. It then copies stubs/Exchange/sample-mailbox.xml into the directory and sets EWS_MAILBOX_DATA and JALLAVIK_CREDSTORE. EWSOfficeTests does exactly the same in its own constructor. The two copies differ only in whose _dir and Mailbox they use, so the shared part can take the directory as a parameter. I'll make an internal static method on EWSConnectorTests that takes a directory and builds the mailbox and credstore paths itself instead of reading the instance Mailbox property. Then EWSOfficeTests can call it without an instance. A base class is the other obvious route, but each constructor then goes on to wipe registry profiles in its own way, so a plain static helper keeps things simpler.

The file name stays mailbox.xml, so EWSConnectorTests' Mailbox property still points at the copied file. EWSOfficeTests probably has the same Mailbox definition, and I should check that it uses the same name. Both constructors keep their registry cleanup after the call. The existing tests in both classes should still pass unchanged, which shows the environment variables still point where the tests expect.